The barcode-entry plugin still guards its menu entries with the old generic stock and admin rights. Full barcode entry, reception, supplier returns, price changes and transfers each hang off one of the RIGHT_RECORDSTOCK_* values, and the inventory handheld communication screen needs processor-admin. The rights model is moving to named, per-feature rights across the product. These screens should follow it so an administrator can grant each barcode-entry activity on its own, with names that say what they cover. Inventory handheld use should not depend on admin rights.

Today the plugin entry list registers six VFormPluginEntry items, each with a CSTRights array. The combined "Saisie par codes barres" list (ListeSaisieAll) accepts any of five stock rights: UPDATE, UPDATECB, VIRTUAL, INIT and UPDATECBMIN. Reception uses UPDATE, returns use VIRTUAL, price changes use UPDATECB and transfers use INIT. The handheld communication screen, Communication.ReceptionDonnee, requires RIGHT_PROCESSOR_ADMIN. These names come from an older scheme, and the mapping from stock operation to screen is not obvious. Other plugins are moving to feature-named rights such as PLanAchat_read, Ventes_Read and Params_ReadCartePaie, so this module is now out of line with them.

I'll swap each array to the SaisieParCodeBarre_* family, one right per activity. Reception becomes SaisieParCodeBarre_Reception, returns SaisieParCodeBarre_RetourFournisseur, price changes SaisieParCodeBarre_ChangementPrix and transfers SaisieParCodeBarre_Transfert. The handheld screen gets SaisieParCodeBarre_Inventaire, since it feeds inventory entry and is not really an admin task. The combined list keeps its "any of these" semantics and lists all five new rights, so anyone allowed any single barcode activity still reaches the overview. Inventory takes the slot of UPDATECBMIN there.

I am not adding compatibility aliases on the old names. The other plugins are dropping the old values outright, and I'd rather the compiler flag any leftover reference. I will check that the CSTRights enum actually defines these five members. I also need to check how existing user profiles holding the old stock rights get migrated. Otherwise users lose access to these menus once this ships, especially the ones who reached the handheld screen only through processor-admin. That migration lives outside this file and still needs a look. The forms themselves, such as ListeSaisieAll, may also set their own Rights property, as PlanDAchat does. Those need the same update or the menu and the form will disagree.

A test should check the plugin entries. The combined list should accept exactly the five barcode rights. Each specific screen should be reachable with only its own right and refused without it. The handheld communication screen should open for a user holding SaisieParCodeBarre_Inventaire without admin rights.